When an ETL file rolls over, the archive it produces is always named "CdfCapture.<timestamp>.zip", whatever the capture session is actually called. If the watcher is set to pick up files from a session with a different base name, the archives still say CdfCapture. That makes them misleading, and it lets archives from different sessions in the same folder collide or get mixed up. Archive names should start with the same base name as the ETL files they come from, followed by the timestamp.

In OnNewEtlFile the temporary archive name is built from the directory of the new file, a hard-coded "CdfCapture." prefix, and the file's LastWriteTime formatted to the second, ending in ".archiving". If a zip with that name already exists, the code sleeps 500 ms and rebuilds the name with milliseconds, again using the fixed prefix. The session's real base name is not used anywhere in the archive name, so the prefix is wrong for any session that is not called CdfCapture.

The base name is already encoded in _fileSystemWatcher.Filter, which probably takes the form "<base>-*.etl". I can get the prefix by cutting the trailing "-*.etl" off the filter and adding a dot. I compute it once, before the first name is built, and use it in both the seconds and the milliseconds variants, so the two stay consistent. The alternative would be parsing the prefix out of each incoming fileName, but that is more fragile and depends on how the rotated files are numbered. The filter describes the session's naming directly.

The catch is that Substring throws if the filter is shorter than the suffix. It also produces a wrong prefix if the filter does not end in "-*.etl". I still need to check where the filter is set and confirm it always has that shape. A test should pin down three things: a filter of "Foo-*.etl" yields archives named "Foo.<yyyy-MM-dd.HH.mm.ss>.zip", the clash case yields the millisecond form with the same prefix, and the default session still yields "CdfCapture.".